The information scene's script is full of clumsy assignment code. Chained assignments write values into throwaway locals that are never read, there are copied-out locals used only once, and a redundant cast sits on a null argument. This clutters the file, triggers unused-variable warnings, and makes simple intent hard to see: "move the info object to this depth", "make this renderer transparent", "select this runner". I want these spots rewritten into plain, readable statements. Runtime behaviour must not change at all: the same positions, alpha values, selected runner and scene transitions.

The same awkward shape appears in several places. When the information object is parented to the main camera, the code reads transform.localPosition into a Vector3 and sets z to 6.656. It does this through a chained assignment that also stores the value in an unused float, num5. It then writes the struct back through another chained assignment into an unused Vector3 named local. Both places that reparent the object do this. The same happens with material colours. Where runner and component objects are faded to transparent, and where the restart button's material is reset, an alpha is first put into a temporary (num7, alpha, a). It is chained into color.a while also landing in an unused float. The colour is then written back through a dead Color local.

None of the extra locals is ever read, so removing them changes nothing. What I must keep is the copy, modify, write-back sequence itself. Unity's localPosition and material.color are properties that return struct copies. Setting z or a on the property directly either will not compile or would change a temporary. So each site stays as: read into a local, set one field, assign the local back. Only the dead stores and the chained forms go.

In the runner loop, the colour local is named a and the alpha temporary is an int. The alpha is 0 in every case, so writing color.a = 0 or 0f gives exactly the same float. I rename the runner-loop colour to color for consistency. A color local already exists in the earlier loop, but it lives in a different method or block. I still need to check that the new name does not clash with another local in the same scope, such as the code for the restart material, where color is already the name used.

In the transition method, the scene parameter is copied into pl_scene and only compared against PL_SCENE.WORKBENCH. Comparing scene directly is the same. Selecting a runner goes through an object local, obj3, and an unused PLRunner local, runner. It can become a single assignment of content.p_selectedRunner from the cast list element. The cast has to stay, because p_listRunner is probably a non-generic collection that returns object. A bad element would still throw the same cast exception, and the index p_selectedRunnerIndex is read at the same point.

The one change that needs care is dropping the (GameObject) cast on the null argument to UI_SetFadeIO. If that method has overloads whose fourth parameter is another reference type, a bare null could become ambiguous or bind to a different overload. I need to check UI_SetFadeIO's declarations before removing the cast. If there is only one signature, the cast is pure noise. The same goes for the else branches and any other callers that might rely on the locals I remove. A compile will show at once if anything referenced num5, local, runner or the others, and I expect nothing does.

Since this is meant as a pure refactor, tests should pin down the observable results. After the information object is reparented, its localPosition.z should equal 6.656, and x and y should keep their previous values. After the fade-out loops, each affected material's alpha should be 0 and its r, g, b should be unchanged. The restart button should get its texture and zero alpha before the fade animation starts. Moving to the workbench should set content.p_selectedRunner to the list entry at p_selectedRunnerIndex.